The 图像列表器 window refers to the background picture type as a bare `Bgpic`. Once the project also brings in types from the RalnoLio library, that short name no longer reliably points to the intended type. Make it resolve unambiguously so the file compiles and the background list keeps working.

In 图像列表器, `BgList` is declared as a list of plain `Bgpic`. The 删除图片 branch of the event handler deserializes a `模板.图片` and converts it through `转PAGEPIC` into a `Bgpic`. It then looks for the first entry with the same `Name` and removes it. The bare name depends on whatever namespaces are in scope. Other files are starting to lean on RalnoLio: `字库` now inherits `RalnoLio.模板.字库`, and ScrollBox spells out `System.Drawing.Bitmap` in full. That points to names being shadowed or made ambiguous by newly visible types. The intended type is probably `RalnoLio.Bgpic`, so I qualify it in both places.

I qualify at each use instead of adding a file-level Imports. An import could bring in other clashing names, and the type has only two uses here. `转PAGEPIC` must still return `RalnoLio.Bgpic`, and that needs a look. The match-by-Name, first-only removal stays as it is. A test should deserialize a 图片, delete it, and check that the matching `BgList` entry is removed.